Popup option names across the installer are inconsistent. Some describe buttons (OkOption, YesNoOption), some describe a mood or a page (Information, Warning, LocPageOption), and the result comparison uses both OK and Ok. Callers can't tell which buttons a dialog will show. I want each option to say which buttons appear, with every view model using the same vocabulary, and error popups after a failed add-on or recovery install to show a plain Ok button. While I'm in this view model, the EULA and CDS package HTML paths should be built in a way that doesn't depend on a hard-coded separator.

This view model loads licence text in two ways. For a CDS package it extracts the package to a temp directory and appends "\\Html" by string concatenation. Otherwise it concatenates the calling assembly's directory with a literal "\Release Documents\EULA\" segment and an "EULA.<language>.rtf" name. If that file doesn't exist, it falls back to EULA.EN.rtf, built the same way. When the catch-block install fails for either the add-on or the recovery path, it logs the error and shows PopUp.Error with MessageBoxOption.Information before switching state.

The driver is the MessageBoxOption vocabulary. Today it mixes intent names like Information, Warning and LocPageOption with button names carrying an Option suffix. The enum is being collapsed to button-set names: Ok, OkCancel, YesNo and RetryCancel. Information goes away, so both error popups here have to pass MessageBoxOption.Ok. That button set is the one an acknowledgement-only error should show anyway. The severity is already carried by calling PopUp.Error rather than Info, so it doesn't need to live in the option as well.

For the paths I'm using Path.Combine with separate segments ("Release Documents", "EULA", file name) rather than just swapping the literal separator for Path.DirectorySeparatorChar. That keeps each component readable and lets the framework handle the joins, including a base directory that ends in a separator. The language-specific file name is still built by concatenation, since it is one segment. The fallback logic is unchanged. A missing English file still makes the read throw and get logged, and only the first *_<language>.* match in the Html folder is used. If the extraction method ever returned null, Path.Combine would throw where concatenation would not, and that probably still needs a look.

Other view models have to move too. Every OkOption, OkCancelOption, RetryCancelOption, YesNoOption and Information reference changes. Warning and LocPageOption used in UpdateView map to OkCancel, and MessageBoxResult.OK becomes Ok. The popup window view model probably switches on these values, so its mapping from option to visible buttons needs checking. A test should confirm that each option yields exactly its named buttons, and that the EULA path resolves under the assembly directory for both a present language file and the English fallback.